In the Screens code, calls to InstrumentFormatter and PriceFormatter are still written with the old Instruments2 namespace prefix. Other files are dropping the same prefix. They should name the formatters the way the rest of the code now does, so the project builds and reads consistently.

Right now this file calls Instruments2.InstrumentFormatter.RemoveBbgStrings when it builds the instrument display name. It also calls Instruments2.PriceFormatter.RoundAmount to round the amount by lot size when the session is not DCQ. Other files are moving to the unqualified names: GetCurrentInstrument returning Instrument, LoadInstrumentPeriods taking GAIB, and the InstrumentFormatter.GetProductTypeName and PriceFormatter.FormatQuantity calls. That suggests the Instruments2 qualifier no longer matches how these types are reached. The simplest fix is to drop the prefix at both call sites. I am not adding an alias or a using directive in this file.

The behaviour should stay exactly the same. The arguments, including the lot-size multiplication and productType, stay as they are. I still need to check that the unqualified names resolve to one formatter class and not an ambiguous one, and that no other Instruments2 references are left in this file. A build plus a report-message test that checks the rounded amount and the stripped display name would pin this down.